Reading ServiceSiteUid or OrganizationDirectoryUid by property name on a RelIntegrationPartnerServiceSite business object fails when the underlying row holds a database null. Instead, it should return null, the way Name and Inactive already do. Rows without a service site or organization directory are legitimate and should not break generic property access.

In the name-based property switch, Name, IntegrationPartnerName and Inactive check Row[...] against DBNull.Value before calling their typed getters. Every Guid column, though, goes straight to its getter, and the comment says so. ServiceSiteUid and OrganizationDirectoryUid are probably nullable in the table. When the row holds DBNull, the typed getter probably throws instead of giving anything useful, so generic callers that read by name fail on perfectly valid rows.

I'll apply the existing DBNull guard pattern to those two columns, returning a null Guid? when the row is DBNull and the getter's value otherwise. That keeps the switch consistent, and the typed properties stay as they are for other callers. RelIntegrationPartnerServiceSiteUid and IntegrationPartnerUid are keys and should never be null, so they keep the direct getter. I'll narrow the comment to say that only key Guid columns skip the check. Tests should cover a row with DBNull in each of the two columns returning null, a populated row returning the Guid, and an unknown name still going to the base class.